The connectivity banner subscribes to the static connectivity-changed event and never lets go. Every banner ever created stays alive and keeps reacting to network changes after its page has closed. This leaks memory and runs handlers on dead pages. A closed page's banner should be collectable.

Today the ConnectivityBanner constructor calls Check_Connectivity and then attaches Current_ConnectivityChanged directly to Connectivity.ConnectivityChanged. Because that event is static, its invocation list roots the banner for the life of the app. Pages that show the banner get closed and recreated, and each instance stays reachable and keeps handling events. An obvious fix would be to unsubscribe when the banner is detached or its page disappears. That depends on a lifecycle hook that fires reliably, though, and I would rather not rely on every host page doing it.

Instead I subscribe a small lambda that holds the banner only through a WeakReference. When the target is still alive, the lambda forwards to Current_ConnectivityChanged. When the target is gone, the lambda removes itself from the event, so the stub is cleaned up on the next change. One edge case: the lambda must reference its own delegate variable to unsubscribe, so I declare it as null first and assign it after. A test should create a banner, drop it, force a GC and assert that the WeakReference has cleared.